When a timed event is copied into the native event structure, EventType and MonthlyRecurrenceType are still cast to ushort, but those fields are now byte-sized to match the native layout. The conversion should produce values of the right width so the structure builds and marshals correctly.

In the conversion into _cTimedEvent, EventType and MonthlyRecurrenceType are cast to ushort. WeeklyRecurrence right beside them is already cast to byte. The struct definition elsewhere probably now declares these two fields as byte to match the native side. If so, C# will not implicitly narrow ushort to byte, so this assignment no longer compiles. If the field widths ever disagreed with native code, every later field would be shifted in memory.

The fix is to cast both enum values directly to byte, matching how WeeklyRecurrence is handled. I'm not widening the struct back, because the native layout sets the width. I still need to confirm that no EventType or MonthlyRecurrence enum value is above 255, since a larger one would be silently truncated. I also need to check any reverse conversion from the native struct. A test should round-trip each enum value through the conversion and check that the byte fields and the weekday bitmask keep their values.